The R30 table's Kg selector always opens on its first entry and ignores the Kg value saved in the user's program settings. In the else branch of the button-state logic, Delete stays enabled while Accept is always disabled. The dialog's context menu objects are also never released when it is disposed. The selector should show the stored value, buttons should reflect the real selection, and those resources should be freed.

On load the control reads valueKg from Program.bazaDanych.userProgramSetting.GetConstansValue for TableR30, with a default of 1. It then sets comboBoxKg.SelectedIndex to 0 and never uses valueKg, so the stored choice is lost. I will keep the index-0 default and then set SelectedValue to valueKg.ToString(). If no item matches, the index probably comes back as -1, so I reset it to 0 in that case. I need to confirm that the combo's value member holds strings formatted the same way as decimal.ToString(), because otherwise a match never happens. A test should check that a saved value is preselected and that an unknown value falls back to the first item.

In the else branch of the enable logic, buttonDeleteKg is enabled while Edit is disabled, which is inconsistent. Delete should be off there. Accept should be allowed only when the first entry, the default, is selected, rather than always off. I also expect to dispose menuPodreczne and kontrolkaMenu in Dispose when disposing is true. They are probably not in the components container, so components.Dispose() never releases them.